The test for appended data in Tests.P102 builds its own Bridge subclass, Rows, just to expose a list of items. That duplicates what the library's bindable bridge already does and leaves the ordinary path untested. The test should drive the bridge that users actually bind data to.

Right now ItemsAppendedToTheDataAreReportedAsInsertedAtTheGroupsOldEnd builds a private Rows class. Rows overrides the view callbacks so that creation returns a bare Component and binding and destroying do nothing, reports one group, and reads its item count from an internal list that the test appends to before calling NotifyDataAdded(0, 2). The expected event parameters are 0, 3, 2, 0. With a hand-made subclass, the test only checks Bridge's notification logic against a count the test itself controls. I would rather use BindableBridge with ItemsSource set to a plain List<string>. That exercises the real single-group item source and lets me delete the helper.

The test keeps the same setup otherwise. The list starts with three items, two more are appended through the caller's own reference, and NotifyDataAdded(0, 2) follows. The test should still pin down exactly one event whose params read group 0, start 3, count 2, then 0. Start 3 depends on the old count being captured before the append is noticed. This only works if BindableBridge reads the count from the live list and does not keep a snapshot, which I still need to check. Other tests that may reference Rows also need a look before I remove it.